The metaclass factory methods that build forms, frames and components carry unreadable hash-like names, __n44d8890f883820620ec58307 and __n031d950c2947446590b0e203. Nobody can tell what they do from the name. They should read as Create and CreateNew, matching the constructors they stand for, so callers and overriders can use them sensibly.

Every metaclass in the Vcl layer and in the app forms overrides the one-argument factory method, and the form metaclasses also define a three-argument one. Judging by its body, the one-argument method, which takes an AOwner, wraps the Component-owner constructor. The three-argument method, taking AOwner, Dummy and a TCreateMode, wraps the CreateNew-style constructor. TCustomForm.CustomFormClass introduces the second as virtual, and a comment in MainForm already calls it the CreateNew overload. The names say none of this, so I'm renaming both methods to Create and CreateNew everywhere in one sweep. I'm not adding aliases beside them, which would leave two names for one slot.

This is a pure rename of virtual methods, so the root declarations, probably somewhere in the base component metaclass, must change together with every override. TCustomDockForm, TForm, TFrame, the tool bar, page control, tree view, image list and so on all follow. Otherwise the compile breaks on "no suitable method to override". The signatures, default parameter attributes and bodies stay as they are. I still need to check for reflection or string-based lookups of the old names. A test should construct a form through the metaclass by both paths and confirm that the derived type comes back.